The maintenance view models disagree on what to call the edit states. Some compare against Create, others against Add, Adding, Edit, Editing, Authored, Copying or Clone, and a few pick the wrong state, so identifiers and other fields are filled in for the wrong kind of form. Every screen should use one consistent meaning of new, existing and cloned.

In this view model, three checks decide whether the entity being edited is brand new, and all three compare against EntityEditState.Create. The first skips recording the entity's current EquipmentAssignments in _previouslyAssignedEquipment. The second blanks Identifier in Populate. The third leaves the entity's own Cell in the map list instead of removing it by EntityKey. Across the module the enum is being reduced to New, Existing and Cloned, so Create probably no longer exists and this file will not compile until it changes. The intent here maps directly to New, and I keep the "is not new" form rather than rewriting the checks as "is Existing". That way a cloned entity still takes the same branches it took before.

The rest of the module needs the same renaming. A few other view models compared against a state that looks wrong for what they do, such as filling Identifier only on AddNew, Add or Copying, and they now check Existing. For this file, tests should cover both cases. Populating in the New state should leave Identifier empty, leave _previouslyAssignedEquipment untouched and keep every existing cell on the map. Populating an Existing entity should keep its identifier, record its assignments and drop its own cell from the map.